The test HTTP server answers a null body from its path callback with a 404, quietly overriding the status code the test asked for. That special case makes the server do two things and hides mistakes in test setup. The server should always reply with the configured status code.

Right now `LocalHttpServer` calls `_bodyOf` with the request's absolute path. If the result is null it sends 404 and an empty body. Otherwise it sends `_statusCode` and the bytes. So a null from the callback is a hidden "not found" channel that beats the constructor's `statusCode`, and the doc comment on `bodyOf` says so. I want the server to always reply with `_statusCode` and the returned body. Tests that need a 404 can pass `HttpStatusCode.NotFound` to the constructor, which is clearer than a null from the lambda.

With the fallback gone, a null body will throw inside the listener loop when reading its length, so callers must return a non-null array (an empty one for no content). Any test that uses null to get a 404 probably needs a look and a switch to the status code. I'll update both param comments to drop the null rule. A test should check that a configured non-OK status comes back along with the exact body bytes.